The shared test helper that plays a battle turn sometimes crashes instead of waiting. It happens when the screen shows the end-turn button but the mana counter has not appeared yet: the mana is read as an empty string and parsing throws. The helper should treat that screen as not ready, dismiss any tutorial and try again, just as it does when the button is missing. Separately, the surrender test should fail plainly if the surrender call errors, not later with a confusing timeout.

Today the loop in BattleScreen fetches the battle tree and returns early on the win or defeat screen. If "EndTurnButton [button]" is absent, it calls BattleUI_Sys.结束教学, waits 0.5 and loops. If the button is present, it runs the ManaNum regex and passes Groups[1].Value straight to int.Parse. Nothing checks whether that match succeeded. When the button is already in the tree but the ManaNum line is not, or not in the expected form, the helper throws a FormatException and the whole test dies. Other tests in the suite now expect 100 more gold from a daily sign-in, so the UI around battle entry has probably changed, and a partial screen like this is now more likely.

The fix is to run the regex once, before the readiness check, and make a failed match a second "not ready" condition alongside the missing button. That reuses the existing dismiss-and-wait path and adds no separate retry logic. Because the match result takes the name `mana`, the spending counter becomes `left`. The card-affordability comparison and the subtraction read it the same way as before.

In SurrenderTests the call to BattleUI_Sys.发起投降 currently discards its output. If the call fails, the test only notices later, when server.WaitFor on the surrender log line stalls. I will assert that the reply does not contain "! call", which I take to be how the harness reports a failed call, so the failure shows up at its cause. The gold expectations in the PvP, vault, weekly and limited tests shift by the sign-in's 100 gold, except weekly2's loss line, which stays at 0. A test should show that the helper keeps waiting, not throwing, while ManaNum is absent, and that surrender goes through on the first attempt.